The KDS settings page code behind has accumulated redundant noise. Values that are already strings get converted to strings again before they are compared or stored in Session, and the product checkbox list is cleared twice in a row when the department list changes. None of this changes behaviour, but it makes the page harder to read and suggests the types are uncertain when they are not. Tidy these spots so the code says plainly what it does, with page behaviour and the values stored in Session left exactly as they are today.

The page reads the saved selections back from Session, splits them into productGroupList, productDeptList and productList, and checks whether the first entry is "-1", which means "select all". Each check calls ToString() on an element that is probably already a string, most likely from splitting the Session value. When saving, shopId comes from ddListShop.SelectedValue and stepAmount from ddListStep.SelectedValue. Both are strings, yet they get ToString() again before going into Session["shopID"] and Session["stepAmount"]. The same applies to groupId, deptId and productId, which are built up in the loops over the checkbox lists and look like strings too. I still need to confirm their declared types before dropping the call. Separately, the branch that stores Session["ListAllDept"] calls chkListProduct.Items.Clear() twice in a row, and the second call does nothing.

I'm only removing the redundant calls. I'm not reworking the comparisons (for example switching to string.Equals or changing how the lists are parsed), because the aim is to keep behaviour byte-for-byte the same. The == comparison on two strings is value equality in C#, so "-1" still matches as before. One edge case matters. If any of those lists or ids were actually typed as object, removing ToString() would turn == into reference comparison, or would store a different type in Session. That is why I have to verify the declarations of productGroupList, productDeptList, productList, groupId, deptId and productId first. Null is not a new concern: ToString() on a null string would already throw, and storing null in Session now simply stores null.

Nothing else should need to change. Readers of these Session keys already call ToString() on them, as the `!= ""` checks do. A manual check should cover three things: saving and reloading with "select all" still ticks every item in chkListGroup, chkListCategory and chkListProduct; a partial selection round-trips correctly; and changing the department still leaves the product list empty.